In the workspace code, the three methods that compare a workspace's stored feature list with the features installed by plugins call that stored list `featuresToRefresh`. The methods are ClearOutWorkspace, RefreshWorkspace and IsFeatureRemovedOrAdded. The name is misleading. The list is just what the workspace records as installed, or the device feature by default. It is not the set of features to refresh. In RefreshWorkspace it sits beside `featuresToRefreshByMigrationImport` and `featuresToAddByRefresh`, which makes the diffing logic easy to misread. The local should say what it holds, and behaviour must stay exactly the same.

Three methods build the same local list the same way. ClearOutWorkspace and RefreshWorkspace read the "FeaturesInstalled" workspace property. IsFeatureRemovedOrAdded takes the `wsFeatures` string instead. If the string is null or empty, the list holds only FEATURE_DEVICE. Otherwise it is the comma-split string. Each method then compares this list against `Configuration.FeaturesInstalled`, the features the plugins provide. Entries in the workspace list that are missing from the plugins are collected as features to clear out or features removed. In RefreshWorkspace and IsFeatureRemovedOrAdded, plugin features missing from the workspace list are collected as features to add.

The local's name, `featuresToRefresh`, describes none of that. It is the workspace's own view of its features, one side of a set difference. Only part of it is ever refreshed or cleared. In RefreshWorkspace the name actually misleads. That method receives `featuresToRefreshByMigrationImport` and seeds `featuresToAddByRefresh` from it. So a reader will likely assume `featuresToRefresh` is related to those, when it is really the baseline they are diffed against. In IsFeatureRemovedOrAdded the comment already speaks of "features stored in the workspace", so the name there contradicts its own explanation.

I'll call it `featuresOfWorkspace`. That pairs naturally with the existing `featuresOfPlugins`, so each comparison reads as workspace versus plugins. I'm keeping this to a rename only. Each method declares the list itself, so no signatures, fields or callers change. I considered pulling the repeated parse-or-default block into a shared helper, since it appears three times almost identically. But IsFeatureRemovedOrAdded takes its string as a parameter while the other two read the property. A helper would mean a new method and a behaviour-neutral restructuring that is better reviewed separately. A pure rename keeps the diff trivially checkable.

Every use has to move together within each method. That means the declaration, the FEATURE_DEVICE default, the reassignment from Split, the loop bound, the indexed reads in the clear-out or removed loop, and the Contains check in the added loop. Leaving even one old reference would fail to compile, which is a useful safety net. The rest of each method, after the parts I'm touching, should also be checked for later uses of the old name, such as logging or saving the list back. Those would need the new name too. Because the locals are method-scoped, the same name in other methods can't be captured by mistake.

No edge cases change. The empty or null string still falls back to FEATURE_DEVICE alone. Split still doesn't trim, so entries with spaces still won't match plugin entries, exactly as today. The two diff loops keep their conditions and order. I'm deliberately not touching `featuresToRefreshByMigrationImport` or `featuresToAddByRefresh`. Their names match their roles.

Since nothing observable should change, tests should pin down the current diff results, ideally already existing or added before the rename. For IsFeatureRemovedOrAdded, check four cases. An empty string with only the device feature installed should give false if that's the current result. A string matching the installed set exactly gives false. An extra stored feature gives true. A missing installed feature gives true. For ClearOutWorkspace and RefreshWorkspace, check which features get cleared or added for a given stored property and plugin set, including the path where migration-import features are already in the add list and aren't added twice.